The DD-item reference provider still builds its references from the old method-node-manager path: device-type node id, constant node-id factory and method invocation context. The shared reference-building helpers and the top-level menu provider now bind nodes to the configuration engine instead. As a result, parameter-set items no longer fit with the rest of the FDI layer. Browsing a parameter set's items, or looking one up by name, should give nodes bound to the same configuration manager, access-control node and workspace as the topology element they hang under. Error messages should name the node by its browse name.

Today the provider resolves every parameter reference through setNode.GetMethodNodeManagerParameters(). It digs out GetDeviceTypeParameters().GetDeviceTypeNodeId(), GetConstantNodeIdFactory() and GetMethodInvocationContext(). These values go to VariableReferenceProviderUtility.TryGetVariableTypeAttribute, TryBuildVariableReference and ConfigurationReferenceProviderUtility.BuildReferenceInfo. Both the single-lookup path and the enumerate-all path do this. The helpers now take the configuration manager, the access-control node and the workspace handle. TopLevelMenuReferenceProvider already draws these from topologyElementNode.View and WorkspaceHandle. So this provider is the one still speaking the old signature, and it has to follow.

Everything these helpers need is reachable from the set node's TopologyElementNode. The manager and access-control node come from its View, and the handle comes from the node itself. I take them from there rather than keep threading method-manager parameters through. That matches the menu provider exactly. It also means a parameter set node created with just a TopologyElement in its node data carries enough to resolve its items. I have to mind argument order, because the helpers are not uniform. TryGetVariableTypeAttribute takes the manager and the workspace handle ahead of the reference. TryBuildVariableReference takes the reference, then manager, access-control node and handle, before the name and flags. BuildReferenceInfo takes manager and access-control node after the reference but puts the workspace handle last, after the node type. A swapped pair there could still compile if the types line up, so I will check each call.

The surrounding logic stays as it is. Variable items still read the variable-type attribute first. A failed read returns its status from the lookup and throws a StatusException ("Unable to read VariableType Attribute") during enumeration. In enumeration, the build result is still checked with IsSuccessful before filter.Validate, so the filter only sees successfully built entries. Non-variable items still go through nodeTypesByDdItemType. The lookup still returns the existing successful status rather than a fresh one.

Two smaller things ride along. The bad-status message for GetParameterSet uses GetBrowseName(), which belongs to the old node API. I switch it to the node's BrowseName through INode; why the cast is needed to reach that property is unclear to me. Then there is Reference. The file casts to Reference in several places. The sibling utility file adds an alias pinning Reference to Velledex.CCS.Configuration.Interfaces.Items.Reference.Reference. That is probably because another Reference type is now visible from the imported namespaces, so I add the same alias here to keep the casts and IEnumerable<Reference> unambiguous.

The remaining hunks of this file, and callers elsewhere, may still use GetMethodNodeManagerParameters or GetBrowseName. Those need a look, as do the other set providers that call the same helpers. I also need to check what happens when a set node has no TopologyElement in its node data, or its View lacks an access-control node. The old code had analogous assumptions, but the failure would now show up as a null dereference in this provider.

A test should build a parameter set node over a real workspace, enumerate its items and materialise a node from one reference. It should assert that the node's ConfigurationManager, AccessControlNode and WorkspaceHandle are the fixture's. Variable items should get the node type mapped from their VariableTypeEnum, with renamed members such as Date, DateTime and Time covered. A lookup by name should agree with enumeration. An unknown name should give a failed status and no reference.